Generated record classes such as PageMetaDefault misbehave in two places. Calling Equals with null throws a NullReferenceException when it should return false. When Load fails while mapping a row, the reader stays open even though the caller asked for it to be closed. Both should be fixed across the generated records.

Equals in PageMetaDefault calls obj.GetType() before checking anything. So Equals(null) throws instead of returning false, which breaks the usual Equals contract and any collection or comparison code that passes null. Adding a null check before the type comparison is enough. I'll keep the exact-type check rather than switching to `is`, so subclass behaviour doesn't change. Two unsaved records with Id 0 still compare equal, as the comment says.

In Load(IDataReader, bool closeReader), the catch around rdr.Load<PageMetaDefault> clears the loaded flag and rethrows, but it never honours closeReader. A caller that asked for the reader to be closed is left with an open one. I'll dispose it in the catch when closeReader is set, then rethrow, and update the comment to say so.

PageTemplate, PageComment and PageTypeTab get the same two fixes, and the other generated records probably need them too. Tests should check that Equals(null) returns false, and that a mapping failure with closeReader true closes the reader and still throws.